The hash export writes amounts and quantities into comma-separated lines, and on machines whose regional settings use a comma as the decimal separator those numbers come out wrong. The comma gets stripped, so a value like 12.50 is written as 1250 and is silently off by a factor of a hundred or more. The export should produce the same decimal text, with a period as the decimal point and no grouping, whatever locale the workstation runs in. That way the receiving accounting system reads the correct debit, credit, foreign-currency and quantity values.

Every monetary and quantity field in this export is built the same way. A decimal is turned into text with a plain ToString() and then passed through Replace(",", ""). The Replace is there because the line is comma-delimited, and a stray comma would split a field. This covers the four foreign debit and credit amounts when iCurrency is non-zero, and the summed local debit and credit pairs. In the reduced form it also covers the summed foreign pairs, plus the two places where dQty is converted with Convert.ToDecimal and written out. In the item branch for iItemId 1002 or 6969 it covers cAccDebit1 and cAccCredit1 as well.

The trouble is that a parameterless ToString() formats with the current thread culture. Under a culture whose decimal separator is a comma, such as many European locales, a decimal with a fractional part becomes something like "12,50". The Replace then turns it into "1250". That is not a harmless delimiter cleanup. It destroys the decimal point and changes the magnitude of the amount. The output only looks right on machines with a period as decimal separator.

The fix I want is to format each of these values with CultureInfo.InvariantCulture. Decimal.ToString with the invariant culture and no format string uses a period as the decimal point and adds no group separators. I'm using the fully qualified System.Globalization.CultureInfo inline, which keeps the change local and avoids touching the file's using directives.

I could drop the Replace entirely, since invariant formatting of a decimal never emits a comma. Leaving it in is harmless and keeps the edit minimal, so I'm keeping it. I also considered setting the thread culture once before the export. I'm rejecting that because it changes behavior for everything else running on that thread and hides the dependency.

The integer fields, like ires3.ToString(), are not part of the problem. Integers have no decimal separator, and default integer formatting adds no grouping, so I'm leaving them alone. I should still check other number-to-string conversions in this file and in the rest of the export path that aren't on my list, including the else branches for iCurrency == 0. I should also check any place that parses these values back, because parsing with the current culture would have the mirror-image problem.

A test should run the line builder under a comma-decimal culture like de-DE, for example by setting CurrentCulture in the test. It should feed in amounts and quantities with fractional parts, say 12.50 and 0.75. It should assert that the fields appear as "12.50" and "0.75", and that the field count is unchanged. It should also cover a large value such as 1234567.89 to pin down that no thousands separator appears. The same checks should then pass under an invariant or en-US culture, so the output is identical across locales. Negative amounts are worth one case too, to confirm the minus sign stays in the invariant form.